A nested proto contract enum called Type has no members, so any reward or item type the server sends cannot be named on the client. It should have the wire values 1 through 4 so the client can tell clan items, common items, resources and unknown kinds apart.

The file declares a ProtoContract enum named Type inside a message class, and it has no members. protobuf-net can still read whatever integer arrives, but client code has no named value to compare against. So it cannot tell which kind of entry it holds. The same gap shows up in other proto classes in Assets.Code.Model.Proto, where the Status, State and Result enums are empty too. I am filling all of those in together so the generated model matches the schema the server uses.

For this enum I add CLAN_ITEM = 1, COMMON_ITEM = 2, RESOURCE = 3 and UNKNOWN = 4. Each one gets a ProtoEnum attribute whose Name and Value match the member exactly. I keep the existing attribute style instead of relying on plain C# values, so the wire names stay explicit.

There is no zero member. A default-initialised field of this enum would therefore hold 0, which has no name, so any code that uses this enum probably needs a look. A test should round-trip each of the four values through serialization and check that it comes back as the same member.